The BOM grouping code in this class is hard to read and review. Its local variables have generic or auto-numbered names: obj, obj2, item2, flag, text, hashtable, bomBoltItem2, strLexSort2, and a long positionNumberToTestIfEqual2. The comparison, aggregation and output routines make you trace each variable to learn what it holds. I want these locals renamed so each says what it is, for example a child group, a later item, a bolt, or a compound's behavior. Behavior must stay exactly the same: same totals, same merging of equal items, same XML output. This is a readability cleanup before further work on this logic.

Today many loops over childGroups or childItems cast to a local called obj or obj2. In the group aggregation loop, the local flag decides whether a child's m_mainAmount is added, and it is set false when a kMainPart child's MainPart.IsDummy is true. In itemsAreEqual, the bolt branch compares bomBoltItem with bomBoltItem2 field by field, the connector-pattern branch does the same with bomConnectorPatternItem and bomConnectorPatternItem2, and the fallback compares position numbers and then strLexSort arrays. removeUnnecessaryItems builds a Hashtable named hashtable that maps compound IDs to behaviors, and reads one into text before checking it against "OneBeam". None of these names tells the reader what the value means.

Nothing is broken functionally. The need is clarity. Names like item2 or posNum2 only say "the second thing". In the equality code, where two symmetric objects are compared across many fields, that makes it easy to misread which side is which. I want pairs named with a 1/2 suffix tied to their role (bolt1/bolt2, pattern1/pattern2, positionNumber1/positionNumber2, additionalPosNum1/additionalPosNum2, lexSort1/lexSort2), and single values named for their meaning: childGroup, childItem, laterItem, bCountsTowardMainAmount, bHasAdditionalPositionNumber, compoundBehaviors, compoundBehavior. The b prefix for booleans follows the existing bHideFromOutput field. I'm choosing a pure rename over restructuring, such as extracting per-type comparers or rewriting the lex-sort loop. A rename can be checked by eye, while restructuring would mix cleanup with possible behavior changes in logic that already has subtle rules.

Those subtle rules must survive untouched, and the existing comments describe them. Only item1's flag decides whether additional position numbers are compared, and the return value for item2 is ignored. If item1 has one but either value is null or empty, the result stays false. The lex-sort loop skips slots where either side is null and indexes the second array by the length of the first. The renamed comment has to say lexSort2 and lexSort1 so it still matches the code. The duplicate-merge loop still reads childItems[i] inside the inner loop and decrements j after RemoveAt. removeUnnecessaryItems still steps i back after removal. I will not "fix" any of these while renaming.

In C#, a renamed local must not collide with another local, parameter or field in the same scope. childItem and childGroup are declared inside separate loop bodies, so reusing them across methods is fine. In itemsAreEqual the loop variable i sits alongside lexSort1/lexSort2, which do not clash. The out var declarations need their new names used consistently in the following null, length and Compare checks. Field names such as m_myItem.strLexSort stay as they are, because only locals change.

Beyond this class, nothing should need to change, since only method-local identifiers are touched and no signature, field or string literal moves. The "item" element name, the "OneBeam" literal and the enum comparisons stay identical.

For tests, the useful check is that behavior is unchanged. Run a BOM extraction before and after and compare the aggregated weights, prices, amounts, bolt counts and main amount, including a dummy main part that must not add to m_mainAmount. Check that equal bolts merge and, under kPartsList, that differing Num keeps them apart. Check that the item1-only rule for additional position numbers still holds. Check that OneBeam compound members are still removed, and that the XML output is byte-identical.